The receive-payment tests have summaries and comments that cite tracker references such as "JOBS 9", "Issue 37.1" and "issue 46". Someone reading a test without that tracker cannot tell what these labels mean, and they will go stale. The comments should describe what each test checks in plain words and stand on their own, with no ticket numbers. Test behaviour stays exactly as it is.

In the online-tab test class, the class summary reads "Receive payment (JOBS 9)". The test's summary opens with "Issue 37.1:" and, partway through, starts a second part with "Issue 46:". An inline comment before the check that the receipt is uploaded and reopened online also begins with "issue 46:". Every one of these labels points to an outside tracker. The sentences around them already say what is being checked: the back office's SP0000124000001 opened by number, the receipt of the POS's own numbering paid with 600.00 cash, and the receipt opened online standing alone. So I can drop the labels and lose nothing.

I'll remove each label and capitalise the word that now starts its sentence, leaving the rest of the wording as it is. I won't replace the labels with new descriptions, because the existing text already describes the behaviour. The assertions, the 10000 timeout and the document numbers stay as they are. This is only a comment change, so no test needs to change or be added. The other receive-payment test classes carry the same "JOBS" and "Issue" prefixes, and I'm cleaning those in the same pass so the convention is consistent. The other test files not covered here probably still need a search for leftover labels.